The FREECORP tests assemble their cases by hand. They create a bare case with a free composition, type in the temperature, pressure, CO2, pH and water velocity, and bolt a FreeCorpModel, a SteadyStateModel or a post-processing result onto it. The application never builds a case that way, so these tests can pass while the real case set-up is broken. They should instead run the example FREECORP cases the application ships: the transient point run and the steady-state run, with models and result as the case itself provides them. That way they check what users actually open.

Today `freecorpCase()` calls `CorrosionSetup.newCase` with a `New FreeComposition()`. It sets 25 °C and 1 bar total pressure on the case, 1 bar CO2 and pH 4 on the chemistry model, and 1 m/s superficial water velocity on the flow model. Each test then attaches its own pieces. The transient test constructs a `FreePostProcessingResult` around the case and attaches a `New FreeCorpModel()`. The steady-state test overwrites `SIMU_TYPE`, calls `CorrosionResultManager.clearInstance()` and attaches a `New SteadyStateModel()`. A private `waitFor` polls `SimulationState` every 50 ms for up to two minutes.

The trouble is that every wiring step lives in the test. The pairing of model with result, the choice of simulation type and the reset of the result manager are exactly what case construction is supposed to do. So none of it is being tested. If opening a FREECORP case ever hands back the wrong model, or no result model, these tests would not notice.

I'll load the shipped examples instead, through `ModelingSetup.openExample`. The transient test opens "freecorp_point.mcinput". The steady-state test opens "steady_state.mcinput". Models come out through `getModel` with `MODEL_TYPE_CORROSION_MODEL`, `MODEL_TYPE_CORROSION_RESULT` and `MODEL_TYPE_CHEMISTRY_MODEL`, and are cast to `FreeCorpModel`, `SteadyStateModel` and `FreePostProcessingResult`. The sibling test classes move toward `ModelingSetup.newCase` with a corrosion type and simulation type. I could use that here too, but FREECORP has concrete example inputs. Opening them covers file loading as well as case building, and it keeps the operating point in data rather than in setters. The helper comment shrinks to a note on what those examples hold. The import of `multicorp.composition` goes, since no composition is constructed any more.

Several points need checking, because the assertions depend on them. First, the example files must really describe 25 °C, 1 bar CO2, pH 4 and 1 m/s water in a 0.1 m pipe. Otherwise the potential range of -0.6 to -0.4 and the loop count above 10 could shift. Second, the steady-state example must select `FreeCorp_Steady_State`, so the returned model actually is a `SteadyStateModel`. Third, the point example's case must build a `FreePostProcessingResult`. Otherwise the cast fails, or `LoopData` stays empty because nothing is listening. Fourth, I drop the explicit `CorrosionResultManager.clearInstance()`. Whether opening a case resets that manager still needs a look; if it doesn't, results from an earlier test in the collection could leak in.

The transient test still sets `SIMU_DURATION` to 24 and calls `makeOutputOptionList()` before `startSimulation()`, so those stay explicit. The per-class `waitFor` copies differ only in their timeout: two minutes here, three in the point tests. So I'll call a shared `waitFor(model, 2)` that takes the limit, which presumably means minutes, matching the old two-minute wait. Its signature and units need confirming wherever it is defined. The H2S test only needs a chemistry model, so it takes that straight from the opened point example. It still registers the chemistry model as a listener on `H2S_GAS_CONTENT` itself.

The tests should pin down what the real cases deliver. The transient example runs to `Finished` within the limit and produces more than ten loop results. The steady-state example finishes with a corrosion potential in the expected range and a rate consistent with 1.155 mm/y per A/m². On the example's chemistry model, giving H2S clears the O2 set earlier. If any of these fail after the switch, the fault most likely lies in the example file or the case construction, which is the coverage these tests should have had from the start.